In the production statistics module, failures are silently swallowed. When a report window fails to open from the main dock panel, nothing happens and the user gets no indication why. Saving a statistics report can also claim success when no row was written. Saving a report a second time in the same session tries to insert it again instead of updating it. Users should see a clear message, including the underlying error text, whenever opening a window fails. A save should only count as successful when it actually affected the database.

The several menu handlers that create a form and show it in dockPanel1 as a document each wrap the work in a try block. Each ends in an empty catch, written variously as a bare catch, catch (Exception), or catch (System.Exception). Any exception during construction or Show simply vanishes. I want every one of them to name the exception and show a MessageBox reading "打开窗口时出错：" plus the message, titled "打开窗口". I'm using the same text and form in each handler so they stay consistent. The neighbouring report forms are getting the same treatment for their init, save and export paths, so this matches.

The save method has two problems. After the insert branch runs ExecuteNonQuery, m_IsNew is never cleared. A second save on the same object would insert again rather than take the update branch, so I set m_IsNew to false right after the insert. Success was also judged by _doNumber != -1. ExecuteNonQuery returns 0 when an UPDATE matches no rows, and that was reported as success. I'm tightening the check to _doNumber > 0. This matters now because the callers in the report forms are starting to check the SaveToDB result and show "保存…出错" on false. A false success would hide real failures.

Edge case: I clear m_IsNew only after ExecuteNonQuery returns. If the insert throws, the object stays new and a retry inserts again, which is correct. A test should check these cases:
- A first save inserts.
- A second save on the same instance updates rather than inserts.
- An update that matches zero rows returns false.
- A forced failure while constructing a form produces the message box instead of doing nothing.